The table-creation and table-join callbacks in the game scene hold the session response and the table node in local variables with opaque names (`a`, `re`). That makes the error checks and the table-id lookup hard to read and easy to misread when working on join and create failures. Give these locals descriptive names. Behavior must stay exactly the same.

In `onTableCreater`, the event payload is cast to `LGSessionRequest` and stored as `a`. If `a.isError()`, the navigator pops to `LGSQuick` and pushes `LGSError`. Otherwise the code takes the `table` node of `a.msg()` as `re` and reads its `id` attribute into `LGSGame.table.m_id`. `onTableJoin` does the same cast into `a`, logs `cmd()` and `msg()` through `Debug.LogWarning`, and then checks `a.isError()`, `a.msg().isError()` and whether `msg().node(0)` is named `error`. The single-letter names tell a reader nothing about whether they hold a request, a response or a node. I'll rename them to `response` and `tableData`, which say what they actually hold.

This is a pure rename. The conditions, the log text and the navigation calls stay identical. I'll rename only these locals and not refactor the shared cast-and-check pattern into a helper, so the change stays trivially reviewable. The rest of `onTableJoin` past the error branch may still refer to `a`. Every use in that method has to be renamed, or it won't compile, so I need to check the remainder of the method. The compiler will catch anything I miss. No test needs to change; the existing create and join flows should behave the same, including the error path to `LGSError`.